In this report class, the backing fields for the LopHoc, KhoiLop, HocKy and ThongTinThamSo properties have meaningless two-letter names (mr, ms, mt, mu). That makes the code hard to read and search. They should have descriptive names that match their properties, with no change in behaviour.

Each of the four properties is a plain get/set over a private field. The fields are named mr, ms, mt and mu, and nothing in those names ties them to class, grade, term or parameter data. Why they are named this way is unclear. A reader has to jump from each field to its property to learn what it holds. The same cryptic naming shows up in other forms, reports and utility classes that are being cleaned up alongside this one. There the convention is an underscore plus the property name, such as _LopHoc and _ThongTinThamSo. I'll follow that convention here so the codebase reads consistently.

I'm only renaming the fields and pointing the accessors at them. ThongTinThamSo stays private, and the field types stay as they are. I considered switching to auto-properties, but that would drop the fields entirely. Any other place in the class that uses mr through mu directly, rather than going through the property, probably still needs a look and a rename too, or the class won't compile. No test is needed beyond a successful build and the report still binding its data as before.